Applicants whose year, score type and study type have no matching base score in veritab2 are handled wrongly. Their base score and percentage come out empty, but they are not marked "Değerlendirme Dışı" (out of evaluation), so they can end up ranked by the quota loop. They should be treated as out of evaluation, like other rejected applicants. Running the evaluation again on the same data should also not leave behind an out-of-evaluation reason from an earlier run that no longer applies. Results must be correct after every recalculation, not only the first.

The evaluation sets tabanpuan with a subquery on veritab2, and with no match it becomes NULL. s_e_puan is computed from it and becomes NULL as well. The durum CASE rejects on dsplncezasi='Var', red=1, s_e_puan<0 or sinif>4. A NULL s_e_puan makes the s_e_puan<0 test NULL, not true, so that applicant falls through to ''. The comment says rows rejected at that step are never ranked by the quota loop, so a NULL-score applicant is probably ranked. The faciklama CASE also ends in ELSE faciklama, which keeps whatever text a previous run left on the row.

I will add s_e_puan IS NULL to the durum condition. That is the step the comment names as the gate before ranking. I could instead filter NULLs inside the quota loop or coalesce s_e_puan to some number. Both would put the rule in a second place or invent a score the applicant does not have. I will change the faciklama fallback to NULL so that stale reasons from an earlier run are cleared. The red=1, discipline and low-score branches stay as they are. I will also update the comments on the tabanpuan and durum updates to say that a missing base score leads to exclusion. How siralamakodu is assigned to these rows still needs a look.

In the tests, I will add an applicant "tabansiz" (MF4, İkinci Öğretim, two years back) with no base score. It should come out "Değerlendirme Dışı" with reason "not tabansiz" and code "CBZ", alongside the existing discipline, low-score, red and sinif6 cases. In the earlier test, after checking the s4 labels, I will run Hesapla(s4, "10", "%30") and assert that o5 is "Yedek" with reason "not o5". This pins the recalculation case.